The local variables in the user-defined-variable definition list editor have meaningless names such as `flag`, `objList`, `withSameIndentLevel`, `dropDownList`, `itemsAs`, and in one loop `E2KUDVDefinitionBase`, which is also a type name. Anyone reading the move-up/move-down logic or the drag-and-drop handlers has to trace each variable to learn what it holds. I want these locals renamed so each name says what it holds. This should make the tree-moving and drop code easier to review and maintain. Behaviour must stay exactly the same, with no change in logic, ordering or effects.

The class fills and edits a tree list of definitions. ReadList builds a list of tree items from `_collection.Definitions` and bulk-adds them. The move-up and move-down handlers collapse an expanded parent first and remember that they did so. They then find the previous or next row at the same indent level and reinsert the item around it. Afterwards they re-expand the parent if needed. The drag-over handler works out the allowed drop effects. The drop handler copies each non-null dropped definition, except a group dropped onto itself, and records whether anything was inserted. All of this works. The trouble is that the locals carrying this state have names that say nothing about their role.

In the move methods, `flag` records that the item was expanded before the move, so I rename it `wasExpanded`. `withSameIndentLevel` holds an index: the previous or next sibling's position, and in one branch the previous sibling of the parent. I rename it `siblingIndex`. That name still fits where it is reassigned to the parent's sibling or to the group's next sibling, because each time it is a same-level index used as an insert position. A name like `previousSiblingIndex` would be wrong in the move-down method, and a second variable would change more than is needed. The variable keeps its reassignments as they are, since splitting it would risk altering the `siblingIndex + 1` and `siblingIndex - 1` insert arithmetic.

In the drag-over handler, `dropDownList` is a `DragDropEffects` value that starts as Copy, gains Move when the source is not the clipboard, and drops to None when a group is dragged onto itself. `allowedEffects` matches what it is passed to, `SetAllowedEffectsByAcceptedTypeNames`. The loop variable named `E2KUDVDefinitionBase` hides the type of the same name inside the loop body. It compiles only because the body never refers to the type. I rename it `draggedDefinition` so that a later edit calling a static member of the type does not resolve to the instance by mistake.

In the drop handler, `itemsAs` becomes `droppedDefinition`. The boolean `flag` only decides whether CorrectGroupDefinitionsStructure and the expand-all step run, so I rename it `anyAdded`. The call `E2KUDVDefinitionBase.NewDefinition` inside that loop already works because the loop variable there was never named after the type. With the new name it can no longer be misread. In ReadList, `objList` becomes `items`.

This is purely a rename. Every comparison, branch, and insert index stays as it is. The non-short-circuit `|` in the Shift-or-yMoveOut and Shift-or-yMoveIn tests also stays, and the comments already describe it. I have to rename every use inside each method. That covers the reassignment in the move-out-of-parent branch, the `ListView.Items[siblingIndex]` lookup, and both `if` checks at the end. A missed occurrence would either fail to compile or, worse, bind to a different name in scope. All the names are locals, so nothing outside these methods changes. No other file is expected to need edits, though a quick search is worthwhile in case a comment or doc string elsewhere refers to the old names.

Tests should confirm that the behaviour is unchanged. Moving the first child of a group up with Shift should lift it out beside its parent. Moving an item down over a collapsed group without Shift should place it after the group. Moving an expanded group should leave it expanded afterwards. Dragging a group onto itself should yield no allowed effect. A drop that inserts nothing should skip the structure correction.